In the event list, tapping a row's location button sometimes opens the map two or more times for one tap. This happens once rows have been scrolled and reused. Each tap should open the map exactly once, however often a row has been recycled.

In the adapter's view method, `btnlocalisationevnt.Click += VoirCarte` runs inside the branch that shows the location. That branch runs every time a row is bound and its event has a location. When the list hands back a recycled `convertView`, the same button gets another subscription. After a few scrolls one tap fires `VoirCarte` several times and launches several map intents.

I'll subscribe only when the row is freshly inflated, which is when `convertView == null`. A reused row keeps the single handler it got at creation. The button is made invisible for events without a location, so a handler attached in that case does no harm. I'm not unsubscribing and resubscribing on each bind, because that is more churn than this needs. `VoirCarte` probably reads the address from the button or its tag rather than from something captured at subscribe time, and that still needs a check. A test should tap the location button on a recycled row and assert that exactly one map intent goes out.